Several problems in the retail sales screen need fixing. When the Excel import fails partway, a hidden Excel process stays running. A product code that is not recognised and appears more than once in the file aborts the whole import instead of being reported once. When a member card is found by scanning into the password box, the discount tier is worked out from whatever the member combo holds, so the wrong percentage can be applied. A second scan in the password box also does not behave like a fresh scan. All four should work as a cashier would expect.

The import routine creates the Excel application and opens the workbook as locals inside the try block. The workbook is closed only at the end of the success path, and Excel itself is never quit. The finally block only finishes the progress bar. So an exception anywhere in the row loop leaves the workbook open and an invisible Excel instance alive, and even a clean run leaves Excel running. I will declare excel and wb before the try, set to null, and assign them inside the block. In finally I close wb if it is still set, then call excel.Quit when excel was created.

There is one catch. The success path already calls wb.Close(false, fileName, true). If finally closed the workbook again, that would be a call on a closed workbook. Setting wb to null right after the normal close avoids this, so finally only closes it after an error. I prefer this to moving the close into finally alone, because the normal flow still closes the book before FillTongCong and the progress bar finish, as it does now.

Inside the loop, unknown codes go into a Hashtable with Add, and the comment already warns that Add throws on a duplicate key. A code that is missing from the catalogue twice in the file therefore kills the import after the exception row has been recorded. I will guard the Add with ContainsKey, so the code is recorded only the first time. I will not change the exception-row logic above it. The hashtable probably exists to keep the exception report from listing a code twice, and that still needs a look to be sure the report shows one row per unknown code.

For the member card, the lookup fills dataSource from the query, sets the labels from the first row, and then always asks GetHangTheDoanhSoText for the combo's EditValue. When the card comes from the password box, the combo may be empty or may point at another member, so _PhanTramCK and lblHangThe are wrong. I will take a thanhVienID that starts from the combo value and is replaced by row["ID"] when a row is found. When nothing is found, the behaviour stays as it is. Setting the combo's value instead would also fire its change handlers, which I want to avoid here. This assumes the query returns an ID column, and I need to check the SELECT to confirm that.

In the TextChanged handler, the first character sets _TimeStart, but _Finished is not reset there. So after one completed scan, the next scan probably keeps the old finished state and is not treated as a new read. Resetting _Finished to false together with _TimeStart makes each scan start clean. I still need to check where _Finished is set to true and read, to make sure nothing depends on it staying true between scans.

For testing, the import should run against a file that repeats an unknown code, and it should finish with that code reported. A file that throws mid-loop should leave no Excel process behind, and neither should a clean run. A scanned card whose member differs from the combo selection should show that card's tier and discount. Two scans in a row should both be timed and checked.